The quantity-difference queries for inbound plans and inbound receipts return wrong rows. Given a plan's id, the planned-versus-production comparison does not load the production order lines for that plan. Given a receipt's id, the already-received figure is looked up against quota records instead of the receipt. The result is that differences show up as all-missing or all-extra, or match an unrelated order whenever the ids happen to coincide. Both reports should compare the chosen bill against the production order it actually belongs to, so that the difference (cy_nums) figures can be trusted.

In the plan comparison, the other subqueries treat @bill_id as an inbound plan id: they filter u_indepotplan with ipp.id=@bill_id and byref=1. The breft side, which lists the production order lines from u_make and u_makesub, already joins u_indepotplan on ipp.cz_id=m.id. But it filters on m.id=@bill_id, so it compares a plan id to a make id. That usually matches nothing, and the FULL JOIN then shows every line as unmatched. When it does match, it can also repeat the make lines once for each plan on that order. Filtering on ipp.id=@bill_id instead uses the join that is already there and picks exactly one plan, so each make line appears once.

In the receipt comparison, the qysh subquery limits received totals to the order of the current bill. It does this through a derived table built from u_quota with q.id=@bill_id. That lookup was probably carried over from a quota-based version of the query. Here the bill is a u_indepot, so I change the derived table to select from u_indepot where its id equals @bill_id, while keeping the qr alias and the ip.cz_id=qr.cz_id join. The inner alias ip is scoped to the derived table, so it does not clash with the outer ip.

I am only changing the filters and leaving the query shape as it is. The joins and aggregations are already correct once the right row is selected. I should still look at the callers to confirm that they pass a plan id to the first query and a receipt id to the second.

Tests should use a plan and a receipt whose ids differ from any make or quota id. The first check is that cy_nums reflects the real make quantities. The second is that other plans on the same order do not duplicate the breft rows. The third is that received totals cover only states=1 receipts for that receipt's cz_id.